Opening procedure 29, the fractional factorial design, fails right away because its input layout throws "not in this build". Users need an input panel for the design, with the number of factors, the number of runs, an option for random run order and the first output column, so they can generate a two-level fractional factorial and see its alias structure.

Right now the layout Select treats 29 like 28 and 30: it throws NotImplementedException, so nothing downstream can run. The report side will read four cells. Cell 1 holds the factor count, cell 2 the run count (a power of 2), cell 3 a check for random order, and cell 4 the first column of the design on the data sheet. So this case has to build exactly those four controls in that order, titled "Design", with count = 4 and lines ReDim'd to count. I follow the existing calculator pattern. Push(160, 200) sets the layout, two Combo_4 buttons take Factors (default 5) and Runs (default 8) at width 110, BuildCheckBox gives "Random order", and a TextBoxSingleVarOutput_49 plain control takes the output column.

Cases 28 and 30 stay unimplemented. Checking that runs are a power of 2 greater than the factor count, with at most 26 factors, is probably best left to the report, which shows a message. The test should drive the navigator to P_029_DOEFF with the output column set to 1. It should pin down columns 1, 4 and 5 for 5 factors in 8 runs and check that the report contains ABCD and ADE.